The local variable for the "Download Updates" button is misspelled as `batDownloadUpdate`, which breaks the `btn` prefix the other buttons use. It should be renamed so the code reads consistently and is easier to search, with no change in behaviour.

Right now the settings view builds the "Download Updates" button into a local named `batDownloadUpdate`. It binds its Command to "BtnDownloadUpdateCommand", applies the style found under ButtonStyleKey, sets an fa-download icon and adds it to `holder`. The "bat" prefix is almost certainly a typo for "btn". It doesn't match the command name it binds to, and it makes searching for button variables unreliable. The fix is a pure rename to `btnDownloadUpdate`, applied to every use of the variable.

The binding path, style key, icon and position in `holder` all stay exactly the same. The nearby comment says this button stays visible whatever IsDownloadUpdateVisible is, and I'm not touching that. Since the variable is local, nothing else in the file or project should refer to it, though a quick search for the old name is cheap. No new test is needed. Building cleanly and seeing the button still appear and run its command is enough.